Sensor actions for the Analog sensor type must keep working now that the `Sensors` enum names that member `ANALOG`. Reading and writing an analog sensor action's value should behave exactly as before. Only the name changes, and the project must still build.

Today the sensor action provider checks for the analog case in two places. When reading, it compares `fncSel.SensorType` with `(byte)Sensors.Analog` and returns `GetAnalogValue()` paired with `Sensors.Analog`. When writing, it checks `s3.Item2 == Sensors.Analog` and calls `SetAnalogValue`, which per the existing comment leaves `SensorType` untouched. The same upper-case rename is being made across enum members: `Level.UP`/`DOWN`/`OFF`, `FanSpeed.OFF`, `ConditionPropertie.RGB_COLOR`. So this file has to follow with `Sensors.ANALOG`, or it stops compiling.

I could keep the old name as an alias with the same value, but then `ToString` and parsing could resolve to either name. A clean rename is simpler. The stored byte should not change, as long as the enum member keeps its numeric value; I still need to confirm that. I also need to look for any other `Sensors.Analog` references and any place that persists or parses enum names as strings. A test should round-trip an analog value through both the get and set paths and check that `SensorType` is left unchanged.